The dictionary page builds its controls in code but also imitates a XAML page: it attaches a name scope to itself, registers its controls there by field name, and fills in their empty StyleId values. The page should stop doing this; the item template should receive a fresh, unattached scope.

Right now the constructor creates pageScope, sets it as the page's own name scope, registers nine controls under their field names (from Grd_Page through ColV_Dictionary), and sets StyleId to the name on any Element whose StyleId is null. That same scope is then passed to ab through the ColV_Dictionary item template. So every template load shares a scope that already holds the page's names. If ab registers names of its own into that scope, they could probably clash with the page's entries. The StyleId writes also quietly change an identifier that other code or tooling may read.

I plan to keep creating pageScope and passing it to ab, but drop the SetNameScope call, the registrations and the StyleId assignment. I still need to check whether anything looks up these controls by name through the page's scope or relies on their StyleId, and change those callers. A test should check two things: the page has no name scope attached, and the controls' StyleId stays unset. Loading the item template more than once should also still work.